The cancelled bills report form can fail while showing the summary when the server sends a `rowCount` that is not a number, such as null or a string. It should show "Rows: 0" in that case, as it already does when the value is missing or too large.

The summary label takes `rowCount` from the server summary object `d`. It uses `TryGetProperty` and then calls `TryGetInt32` on the element. `TryGetInt32` only returns false for a Number that does not fit in an int. For any other `ValueKind`, such as a string, null, or an object, it throws `InvalidOperationException`. So a malformed or null `rowCount` breaks the summary update instead of falling back to 0, which the nearby comment only promises for a missing or out-of-range value.

The smallest fix is to require `ValueKind == JsonValueKind.Number` before calling `TryGetInt32`, inside the same conditional. A try/catch around it would also work, but it is heavier and hides other errors. I won't parse numeric strings like "12", because the comment only describes numeric values. The `totalAmount` path goes through `JsonDisplayHelper.ScalarToDisplayString`, and it probably needs its own look. A test should cover `rowCount` as a string, as null, missing, larger than int range, and as a normal integer. Only the normal integer should show its value; all the others should show 0 without throwing.